The repair trailer shows up in the hammer's build menu with nothing to explain it, since it is only a renamed goods trailer. Players need to know what it is for, where to build it, how it repairs gear, and that each varcis gets one.

Today, when the Repair prefab is built in Prefabs, it is a goods-trailer wagon from BuildWagon under TrailerName. I rename it to RepairName, set the Piece's m_name to RepairTrailer.DefaultName, and add RepairDeco. Nothing sets m_description, so the build menu probably shows whatever the cloned goods trailer carried, or nothing at all. That says nothing true about an open wagon that has no room inside and repairs gear. I want to set m_description on the same Piece right after m_name and before RepairDeco.AddTo.

The text should say: build it behind a varcis and link it, it follows the caravan, and using it repairs with that varcis's own crafting stations at their levels, one per varcis. The one-liner is already long, so I'm spreading it over a block to keep it readable. The change stays inside the null-guarded branch, so the description is set only when the prefab is first created, just like the name. A test could check that the repair piece's description is set and differs from the goods trailer's.